The HART send path has clutter that makes timing and retry behaviour hard to follow. The retry wrapper builds a timestamp string on every attempt and never uses it. Some of those lines read `HARTComm.hpt` without a null check while others guard it, so a missing comm object could fail in a place that does nothing useful. Both write-wait loops compute their transmit timeout from bare numbers that say nothing about what they mean. There are also a few redundant casts. I want this cleaned up so it reads clearly, with send, retry and timeout behaviour staying exactly as it is.

The retry loop in the send wrapper calls HART_SendOnce up to MAX_HART_SEND_TRIES + 1 times. It returns on Unknown or ResponseReceived and keeps going on Timeout. Around those calls it assigns `s` from `HARTComm?.hpt.StrTime()` or from `HARTComm.hpt.StrTime()`, and nothing ever reads `s`. This is leftover diagnostic scaffolding. The unguarded forms add a possible NullReferenceException that has no purpose. I'm deleting the variable and every assignment to it outright. Replacing them with logging would change behaviour, and nobody is asking for that. The control flow and return values stay the same.

The two write-wait loops, the master send and the one that ends in HART_SEND.Sent, both spin until the elapsed milliseconds reach (9167 * commandLength + 1000 + WRITE_TIMEOUT) / 1000. The 9167 is the per-character time in microseconds, the first 1000 is a fixed extra send time, and the divisor converts microseconds to milliseconds. I'm expressing these with the named timing constants on HART_Comm: CHAR_TIMES, CHAR_SEND_ADD_TIME and MICROSECONDS_PER_MILLISECOND. The comm class owns the line timing, so the constants belong there rather than in local literals. No other file is being touched, so those constants have to exist already. I still need to confirm their values are 9167, 1000 and 1000 and that they are integer types. If any of them were floating point, the division would stop truncating the way it does now, and the wait threshold would shift.

The casts are cosmetic. `ts.Seconds * 1000 + ts.Milliseconds` is already an int, so the `(int)` adds nothing, and the second loop already omits it. For the extended command number I'm dropping `(long)` on HPCommand before calling `Hexify(..., 4)`. I need to check which Hexify overload that now binds to for HPCommand's type. It has to be a width-taking overload that still prints four hex digits. The `(byte)` path for short commands stays unchanged.

A test should pin down three things. For several values of commandLength, the computed wait threshold must match the old formula exactly. The retry wrapper must still make MAX_HART_SEND_TRIES + 1 attempts on repeated timeouts and return immediately on Unknown or ResponseReceived. The packet dump for a command above MAX_COMMAND_BYTES must still render as a four-digit hex field.